The pay-plan (訂單/收付款計劃) tests stop at building plans and never exercise what happens after. Nothing checks that writing off a receipt line with an invoice number produces the accounting voucher and the accounts-receivable record. Nothing checks that the journal template used for that voucher can be set up through the form. The order list, its search and order deletion are also untested. I want tests that walk these paths through the real UI and read back the database, so regressions in receipts, journal entries and order removal are caught.

The existing PayPlanManagement tests start an order with StartOrder, add content lines, save and reopen it with SaveAndEdit, and then arrange receipt or payment plans. The last one checks that a man-day plan is refused with "人日無法產生付款計劃!". None of them goes further. Clicking cReceiptClean on dgvReceiptPlan opens AccountingEntries and writes OTB_FNC_AccountReceivable and OTB_FNC_AccountingJournal, and that path is untested. The order list, tsbSearch/tsbOK and tsbDelete are untested too.

A write-off needs a journal template. The template comes from 分錄設定: tsbSetup opens a setup dialog, one of whose buttons opens an XML setting grid. Each template line there is chosen through a subject picker. I plan a small SetTemplate helper that drives this chain with a single Ui.Modal and a list of handlers. The handlers are the setup form, then the setting form, which adds one row per line, clicks cAdd and sets cDC, then one picker per line. It then expects exactly "設定完成". Before setting it up I delete PayPlanManagement_Receipt.xml so an earlier run cannot leave a template behind. The template needs subjects 1131 and 4111 to exist. AccountingTests and ReportTests each have a private Subject helper and a private Voucher helper. Rather than copy Subject a third time, I move both helpers onto Ui as public statics and point the old callers at Ui.Subject and Ui.Voucher.

The write-off test first clicks cReceiptClean with no invoice number and expects only "請輸入發票號碼!". Then it sets cReceiptNo to AB12345678 and saves the AccountingEntries dialog, expecting "儲存成功". A single 2000 line produces a debit of 2,100, which probably includes tax. The test also checks that blIsAdded is set. In the database it checks one receivable with that ReceiptNo, ReceiveStatus "N", and a ReceiptAmount that decrypts with Ui.Key to 2,100. It also checks two journal rows whose Memo is "發票號碼：AB12345678". After tsbSave the invoice number must be stored in OTB_SAL_ReceiptPlan. One edge case is a content click on dgvToPayPlan's header row, which arrives with row -1. The UI helpers cannot produce that click, so I call dgvToPayPlan_CellContentClick by reflection and only require that it does not throw.

The list test saves a closed order, then restarts so the list is loaded fresh. It checks that seed order P2026002 is listed and that every row's AccountingBookID is "Lansalia". Next it searches by that order number with the closed status and expects exactly that order back. Finally it selects the row, deletes, and expects the first message to be "請問您是否要刪除本訂單的相關請款資料?". No OTB_SAL_OrderList or OTB_SAL_OrderContent rows may remain for the order.

Each test needs its own project number, so the new ones use P2026005 and P2026006. I also move the man-month test from P2026003/C003 to P2026004/C002. P2026003 probably also carries vouchers in ReportTests, and I don't want plan data and report data sharing a project.

What the tests pin down, then: the template setup round-trip, the invoice-number guard, the voucher amount, the receivable and journal rows, the persisted receipt number, that a header-row click on the pay plan is harmless, book filtering of the list, search by number and status, and that deleting an order leaves no rows in either table.